In the XML reading code for the series view model, the Start and Stop branches keep the raw Zoom attribute in locals named `str` and `str2`. Those names say nothing about what the value holds. The locals should be renamed so the code reads clearly, with parsing behavior left exactly as it is.

The Start branch reads the Zoom attribute into `str` while the reader is still on the Start element. If `str` is not null, it sets `StartZoom` from `XmlConvert.ToDouble( str )`, and it then goes on to read the rotation. The Stop branch does the same with `str2` and `StopZoom`, then calls `this.stop.ReadXml( reader )` and raises the `RotationStop` notification. The `2` suffix is there only so the name differs from the first local. It tells the reader nothing, and the two names make the branches look more different than they are.

I'll rename them to `startZoomText` and `stopZoomText`. The names say that each is the unparsed attribute text for its side. Each local lives only inside its own branch, so no other code needs to change. I'm not pulling the shared null-check-and-parse into a helper, because that changes the structure for little gain. The null check, the ToDouble call, and the order relative to ReadXml all stay the same, so a missing attribute still keeps the current zoom. Existing read tests should pass unchanged, and no new test is needed.